Every caller of LocalizationService.Localize has to cast the result to string, with either a direct cast or an "as string" conversion, because the method is not typed as returning a string. Callers should get a string straight back and drop the casts. That gives cleaner call sites and removes the chance of a bad cast.

Right now each delete command's GetConfirmCaption and GetConfirmQuestion casts the result of LocalizationService.Localize to string. The contains-link command here is one of them. Most of them then check StartsWith("@") to detect a missing key and fall back to English text. The validation view models cast the same way, and the export confirmation uses "as string". The casts exist only because Localize is not typed to return a string, so I am probably changing that signature in the localization service or its interface. That is the real fix. Adding a typed wrapper beside the old method would leave two ways to do the same thing.

Once the signature changes, every cast becomes redundant, and I remove them throughout the requirement view models and elsewhere. Behaviour should stay the same. The "@" fallback still runs on the returned string, and a null result would still throw on StartsWith, just as it does today. Any non-string resources need a look. A test should check that Localize returns the translated string for a known key and an "@"-prefixed value for an unknown key, so that the fallback captions and questions still appear.